When the connector's SQL login lacks VIEW SERVER STATE, the CPU safe-mode check fails because it cannot read the scheduler monitor, and that failure takes down the heavy job that asked for throttling. Sites often run with least-privilege logins, so a missing permission should only mean no throttling happens. The job itself should keep going.

Today WaitIfCpuUsageOverAsync runs CpuUsageCommand through databaseContext.ExecuteScalarAsync and converts the result with ConversionHelper.ToInt32. If cpuUsage is greater than maxCpuUsageInPercent, it waits. Nothing guards the query. The scheduler monitor DMV needs VIEW SERVER STATE, so on a login without that grant the SqlException propagates out of what is meant to be an optional throttle and fails the caller's job. I want a permission denial to mean "nothing to throttle on" and return immediately. I'll also tighten the class summary to say it waits once when CPU is above the limit.

I'm catching only SqlException filtered by SqlErrorNumbers.IsPermissionDenied from the Database namespace, which I need to import. I'm not catching every SqlException. Timeouts, broken connections or a malformed query should still surface, because swallowing them would hide real faults. The filter keeps the stack intact for everything else. I should confirm that IsPermissionDenied covers the error number SQL Server raises for a missing VIEW SERVER STATE. Tests should pin down three things. A permission-denied SqlException from the context makes the method return without waiting or throwing. Any other SqlException still propagates. With the query succeeding, the existing over-limit wait behaviour is unchanged.